The assignments page has no working way to show or set assignments. It needs to fill its reader picker with the signed-in account plus any readers who granted that account access, keeping the current choice where possible. It should list the chosen reader's assignments, optionally including cancelled ones, with each row showing whether it is queued, in progress, done or cancelled, ordered by that status and then by nearest due date. Teachers, parents, adults and admins should be able to set a new assignment from the family's books and see the list refresh. Failures should show a friendly message.

Today the view model already owns the `Readers` collection and a `QueueRefresh` helper that pushes a reload onto the dispatcher. There is still no body that actually refills the readers or the list, and no command to create an assignment. `AssignmentRow` keeps the `Assignment` model and the book title, but it never works out a state. Any ordering or badge that relies on `State` therefore gets the default value for every row, and queued, active, finished and cancelled work all look alike.

For loading, I start by resolving the current user id, falling back to `Guid.Empty` when nobody is signed in. `CanAssign` comes from the role: Teacher, Parent, Adult or Admin. Granted readers come from `_grants` when that repository exists, and an empty list otherwise. Rebuilding `_readers` sets `SelectedReader`, and that would normally start another reload. So I wrap the rebuild in `_suppressReload` and clear the flag in a `finally`, so it cannot get stuck on.

The signed-in account always comes first, labelled with its display name or "Me". Granted readers follow, skipping any entry that is the user's own id so the account does not appear twice. I re-select the previously chosen reader by id, or fall back to the first entry. `CanPickReader` is true only when there is more than one choice. Then I fetch `ListForReaderAsync` for the selected reader, honouring `ShowCancelled`. The rows are ordered by `State` first and then by `DueOn`, with a missing due date treated as `DateOnly.MaxValue` so undated work sinks to the end. `IsEmpty` is set from the resulting count.

The state mapping needs a clear precedence. Cancelled wins over complete, because a finished assignment that was later cancelled should read as cancelled. After that comes complete, then in progress when `TimesDone` is above zero, and otherwise queued. Computing this once in the row constructor keeps the sort and any view binding consistent. Deriving it in the view instead would split the rule across two places.

Creating an assignment depends on the host: the view model only knows about `ComposeAssignmentAsync`, a delegate the page supplies to show its sheet. I bail out when `CanAssign` is false, when the delegate is unset, or when there is no user id. The sheet is offered the books from `GetForCurrentUserAsync`. A null result means the user dismissed the sheet, so nothing is saved. On success I call `CreateAsync`, set a short status message and reload. Any exception is logged and turned into a retry message rather than bubbling to the UI.

Tests should cover:
- the four-way state mapping, including a cancelled assignment that is also complete;
- ordering by state and then due date, with undated items last;
- de-duplication of the self entry among granted readers, and keeping the selection across reloads;
- loading with no grants repository;
- a dismissed sheet never calling `CreateAsync`;
- a failing load setting `ErrorMessage` while `IsLoading` still returns to false.